The batch re-run's fatigue assessment step cannot drive the assessment screen yet. It calls GetFrame and ClearFatigueAssessment on it, and the screen's interface has no such members. The batch needs these to make each hot spot current and to refresh the screen's results.

The assessment screen's interface, IFatigueAsmentGTinteractions, already offers SetCurrentHotspot and UpdateResults, along with RefreshAfterDelete. The batch re-run resolves the screen from the container under "FatigueAssessmentViewModel". For each hot spot it calls GetFrame before sending the Patran construct command, then waits for the callback. It also uses ClearFatigueAssessment. Those names are not on the interface, so the batch code does not compile against it.

Rather than widen the interface and touch every implementer, I'll add a static class of extension methods next to the interface. GetFrame forwards the hot spot to SetCurrentHotspot, and ClearFatigueAssessment forwards to UpdateResults. The batch project has its own alias classes for the progress bar and dialogs, so this follows the same pattern. Callers need the Csrs.Stage2.Common.ViewInterfaces namespace in scope, and the batch's Resolve call should switch to the extension syntax. A test should check that GetFrame sets the current hot spot and that ClearFatigueAssessment triggers UpdateResults on a mock screen.